The contra voucher test in VoucherJobTests does not drive the screen the way a user does. It calls TxtCode_Validating and Txtvou_GotFocus by reflection and writes a row straight into the private SpDt table. The grid, its per-cell Enter handling and the account lookup are never exercised, and a break in how typed lines reach the saved voucher would go unnoticed. The test should type real lines into the contra grid, more than one of them, and check that the bank is debited for their total and each line is credited.

Today the contra test opens ContraXgrid from the admin menu, sets TxtCode, and invokes the Validating and GotFocus handlers by name through Call_. It then pulls SpDt through Field and adds a single CASH row with CrAmount 220. It checks two ledger lines under type "60": the bank V2CB on side "1" for 220 and CASH on side "2" for 220. Because the row goes into the DataTable directly, everything the grid does on Enter, such as looking up the account and keeping the line, is bypassed. The bank total is also trivially equal to the one line.

I want the test to use the same typing path the branch-wise tests now use. The shared GridTyping module gives me Inner, which gets the DataGridView inside the GridControl, and Type, which makes a cell current, opens its editor, sets the text and presses Enter through PreProcessMessage. I can replace the reflection calls with real focus moves. Focusing Txtvou triggers its number assignment, then I focus TxtCode and set "V2CB". I do not want to hand-call the handlers, because that is exactly what hides wiring mistakes.

For each line I type into the last row (RowCount - 1), since Enter should leave a fresh row for the next line. I fill AcCode, Branch "HO" and CrAmount in turn. I need a second account, V2CC of type "CA", so there are two credit lines, CASH for 220 and V2CC for 30. The test should then pin down three ledger rows: V2CB debited for the summed 250 on side "1", followed by the two credits in typed order on side "2". The drill-down to Contravou that follows should keep working unchanged. I rename the test so its name says the lines are typed into the grid.